The Mercury control window no longer builds against the current shared libraries. The configuration, messaging and stethoscope assemblies have renamed many enum members: connection types, endpoint start/stop states and actions, roles, stethoscope types and command results. The separate Cylaro 3200 assembly is also gone, and its functionality now lives in the ISteth library. This file, and others that use the same types, still refer to the old names and the old assembly. It should compile against the new libraries and keep the same behaviour for starting a remote session, the P2P/UDP/TCP fallback order and Cylaro stethoscope lookup.

The remote-session start path in this file sets the local role and picks the first enabled transport through SetNextAudioTransmissionType. For any of the three remote transports it shows a "connecting to far-side" alert, sends a stop and then a start request to the far side's main control endpoint, and polls _farSideMercuryState up to 25 times. It then checks the Cylaro stethoscope or the output device and launches the connection thread. Every step uses enum members from CSConfiguration and ZalsaNex (TO_REMOTE_UDP_TURN, ENDPOINT_STARTED, STOP, VISTEON, CLIENT, SUCCEED and so on). The updated libraries no longer define those names, so nothing here compiles.

The cause is a rename in the libraries, not a logic fault. I want a mechanical mapping with no change in control flow. TO_REMOTE_BYPASS_STUN, TO_REMOTE_UDP_TURN and TO_REMOTE_TCP_TURN become P2P_NOSTUN, UDP and TCP. NOT_TO_BE_USED becomes NotSelected. On the endpoint side, UNINITIALIZED becomes Unknown, ENDPOINT_ALREADY_STOPPED and ENDPOINT_STOPPED become NotRunning and Stopped, and ENDPOINT_ALREADY_STARTED and ENDPOINT_STARTED become AlreadyRunning and Started. The actions become Start and Stop. The role becomes RoleSender, VISTEON becomes STETHTYPE_PCP_USB, and SUCCEED becomes Success. I could add local aliases or extension constants to keep the old names, but that leaves two vocabularies for the same values. Renaming at each use keeps the code in line with the libraries.

The Cylaro case needs more thought. Today the code casts Audio.Steth to Cylaro3200.Cylaro3200 and calls FindSteth on the instance. The comment above it warns that the cast throws unless Steth is null or a Cylaro. The library now exposes FindSteth as a static on ISteth.Cylaro3200, so I call it that way and drop the using for the removed namespace. That removes the dependency on whatever object Audio.Steth holds at that moment. The return contract stays as it was: -1 means the selected stethoscope was not found, and that still raises the alert and abandons the session. The comment about the cast will then describe code that no longer exists, so it needs a look.

Some edge cases need checking rather than assuming. STETHTYPE_PCP_USB has to mean the same device as VISTEON did. SearchForPcbUsb matches the "PCP-USB" caption, which fits the name. In the companion UI file, though, INTERNAL_SOUND_CARD also maps to STETHTYPE_PCP_USB, so I need to confirm how the library now distinguishes those cases. The same goes for CLIENT and UPLOADER, which both become RoleSender. If any of these enums are serialized by name in the XML exchanged with the far side, such as the result passed to mercuryStateChange.Init, an older far-side build might not parse the new names. That needs checking against how ZalsaNex serializes them.

The other files that use these types need the same treatment. The receiving side checks udpConnReq._connectionType and sets its role to RoleReceiver. Another file maps the EQ settings and visibility states. The pairing code calls PairedSteths through the same static class. The project reference to the old Cylaro/Littman assembly has to go, and anything else that still names it needs a search.

Tests should pin down the fallback order in SetNextAudioTransmissionType. Starting fresh with all boxes checked gives P2P_NOSTUN, then UDP, then TCP, then NotSelected. A start with no boxes checked gives NotSelected. LastAudioTransmissionTypeSelected is true only for UDP, or for P2P_NOSTUN when UDP TURN is unchecked. A far-side state of Stopped or NotRunning should end the first wait, and Started or AlreadyRunning the second. A failed Cylaro lookup should send Stop only when the far side had reported Started or AlreadyRunning.